Pushback steering requests are set using bare numbers: 0 means straight, 1 right, 2 left. Those meanings are repeated across several voice-command handlers, UI buttons and the pushback service, and each copy has to be read against comments. Make each steering value state its meaning where it is used, without changing behaviour.

The voice-command handler in this file maps "nose straight", "nose right" and "nose left" to requestedPushbackValue values of 0, 1 and 2, and only while PushBack_Services.IsRunning. The pushback loop reads those same literals back to pick which message and wav file to play. Only comments tie the numbers to directions, so a typo or a swapped value would compile cleanly and steer the wrong way. I am giving the three states names in a PushbackState enum and casting to int at every write and compare. That keeps requestedPushbackValue, lastDir and pushBackDirection.Value typed as int. Changing the field's type would ripple further than I want to go here.

The enum members must stay exactly Straight = 0, Right = 1, Left = 2, or behaviour changes quietly. The other command handlers, the UI buttons and the comparisons in the pushback service all need the same replacement. A test should pin the underlying values of those three members and check that each phrase still writes the expected number.